Several loaders declare a variable as null or as a freshly allocated array, then overwrite it on the very next line with the result of Resources.Load or string.Split. This adds noise and allocates arrays that are never used. The goal is to collapse each pair into a single declaration, with no change in behaviour.

In ShareController the share texture is declared as `Texture2D tex = null;` and then reassigned immediately from `Resources.Load(...) as Texture2D`. The null initialiser does nothing, because nothing reads `tex` before it is assigned. The same two-step pattern appears in ShowAds, BoyAnim, SalonMgr, HomeMgr and the novel loader. In the novel loader the arrays made by `new string[4]` and `new string[BOY_SCALE]` are also thrown away at once, since `Split` returns its own array. That means each call allocates for nothing, and a reader could wrongly think the length is fixed.

I'll merge each pair into a single initialised declaration. I won't add a helper, because the call sites do not all cast to the same type and each builds its path differently. The `as` cast still gives null when a load fails, so the existing `!= null` checks behave as before. The later length-dependent reads of `line` and `val` already work on the array that `Split` returns, so they are unaffected. A test should confirm that a missing share texture still skips sprite creation and that a present one still produces a sprite.